The map view models have drifted into inconsistent naming. Some private members spell LokTyp as "Loktyp" and "onloaded" is lowercased, which breaks the casing of their public counterparts. One local is called "groupstest", a leftover that reads like debug code. A null-forgiving operator appears to add nothing, and some parameters and constants have names that say nothing about their content, such as "_textA" and "_textB". This makes the map module harder to read and search. I want names that are consistent and descriptive across the map view models and logic, with no change in behaviour or in public bindings.

In MapControlViewModel the public properties are already spelled OnLoadedCommand and UncheckedLokTypCommand. Their backing fields, however, are _onloadedCommand and _uncheckedLoktypCommand, and the handler is ExecuteUncheckedLoktypCommand, while the sibling handler is ExecuteCheckedLokTypCommand. Searching for "LokTyp" therefore misses half the pairs. The group-loading code assigns the filtered skupiny to a local called groupstest and then maps it into Groups. The name suggests a leftover experiment, but the variable serves only to exclude groups where Automaticka is true. The call to ShowCreateSectionViewDialog also passes createInfo.LokTypId with a null-forgiving operator. That operator only affects compile-time nullability analysis.

I only rename private members and leave the public command properties alone. The XAML probably binds to OnLoadedCommand and UncheckedLokTypCommand, so those bindings keep working without edits. I inline the groupstest filter directly into the mapper call rather than renaming the local. The expression is short and reads clearly in place, and it still excludes automatic groups exactly as before. I drop the null-forgiving operator on LokTypId and keep it on Coordinates. I still need to confirm that LokTypId's type and the dialog service's parameter accept it without a new nullability warning. Whatever that check shows, there is no runtime difference, because the operator emits no code.

The same cleanup belongs in neighbouring files. GetChosenLoktyps in another map view model becomes GetChosenLokTyps, along with its two call sites. In the map logic, the parameter changedLocationTypesId in PointFilterChanged is misleading. It also carries skupina ids when filterType is FilterType.Skupina. A neutral name like changedValues fits both branches. Since the parameter is positional, callers are unaffected unless any pass it by name, which I should check. In the vyhodnoceni view model, _textA and _textB become names that say which view the button switches to. Their string values and the comparison in ExecuteChangeVyhodnoceniViewCommand stay the same.

Because nothing observable changes, the build is the main guard. A compile error would catch any missed reference to a renamed member. If tests exist for this view model, they should confirm three things. The unchecked-LokTyp command still publishes PointFilterChangedEvent. Groups still contains only non-automatic skupiny after loading. The vyhodnoceni toggle still alternates its text and navigates to VyhodnoceniSetupView or AnalysisView as before.